The crystal code for raising an item's maximum potential calls its per-item counter "failures", and the doc comment on UsesKey says it is fed into the chance calculation "as the failures count". In fact the counter goes up by one on every crystal use, whatever the outcome. Anyone reading the chance calculation or the tooltip parser is likely to think only failed uses count, and may "fix" it wrongly. The code and comment should describe what is actually stored: the number of uses. Nothing players see or save should change.

Today the crystal-use path reads two values from the target with CrystalBonus and CrystalsUsed. The second lands in a local named failures. That local goes into CrystalPolicy.Chances with the crystal's saved chance and the current bonus. After the roll, failures is raised by one through CrystalPolicy.AddPotential and written back under UsesKey. This happens before the outcome branches and after them, so success, ordinary failure and corruption failure all count. The stored value is a use count, yet the name and the UsesKey doc comment both say "failures".

The cause is a naming mismatch, not a logic error. The key is already called UsesKey and the reader is called CrystalsUsed. Only the local and the comment say otherwise. The same wrong word shows up in the potential-tip link parser. There, the second of the four slash-separated link fields is parsed into a local also called failures and then passed to Chances the same way. That field sits in the same position the use path feeds to Chances, so it is the same quantity and should carry the same name.

I could instead rename the key, or the reader, to match "failures". That would be wrong on the facts. It would also change the stored key string and break existing item data. The honest fix is to rename the locals to uses in both places and correct the comment to say "use count". The key string, the link format, the order of the arguments to Chances and the one-per-use increment all stay as they are. So saved items and already-shared links keep working with no migration.

There are few edge cases, because this is a rename. The link parser still needs exactly four parts. It still bounds state by Block.AtCap and warned by 1. When there is no crystal definition, the body is still built from bonus and the second field the way it is now. I only change the variable name there and leave the text untouched. In the use path, the working dictionary is still put back to original before Spend and only re-applied after Spend succeeds. The renamed value just flows through Store(target, UsesKey, uses) in the same spot.

Other renames in the same spirit probably belong in this pass, so the naming around potential and drop levels reads consistently. The tooltip hook that calls TryGetPotentialTip takes its output into a local called normal, which should become body. The item-level display's drop-level out parameters, and the split-maximum local in the regex replacement, also have names that don't match their meaning. None of these alter behaviour. I still need a quick search for any other reader of UsesKey or caller of CrystalsUsed that also calls the value "failures".

A test should pin the behaviour this rename must not disturb. Using a crystal increments the stored UsesKey value by exactly one on success, on ordinary failure and on corruption failure alike. Chances is given that stored count, not a count of failures only. A potential link with four valid fields parses, and its second field reaches Chances in the same argument position as before. A link with the wrong part count, or an out-of-range state or warned value, is rejected.